The node-manager fields in our view windows are named `Nodes`. The binding code therefore reads `Nodes.Nodes`, which hides whether it means the manager or its collection. I want those fields renamed so each reference plainly names the manager. This should be consistent across both DraveZa and VelvaVio views, with no change in behaviour.

In this window, the `NodeManager` passed to the constructor is stored in a field called `Nodes`. Later the data grid is bound with `visNodesGrid.ItemsSource = Nodes.Nodes`, and a reader can't tell at a glance which `Nodes` is the manager and which is its collection. The cause is only the naming: the field shares its name with the manager's own `Nodes` member. I'm renaming the field to `nodeManager` rather than renaming the manager's member. The member is probably used well beyond these windows, while the field is private to each view, so this keeps the change local.

The same pattern shows up in the sibling NodeSelectPage and NewFileScreen classes under both namespaces. The VelvaVio window that holds two managers gets `nodeManager` and `fscNodeManager`. One comment that mentions `Nodes.Nodes` needs updating too. Behaviour must stay identical, so a quick check should confirm that each grid still shows the manager's key/value pairs.